CannonBullet no longer builds: it checks for a neutral base through `Base.BaseState.Neutral`, but the rest of the project now names base states through a single `Base.State` enum. Cannon shots must still pass through friendly and unowned bases and hit enemy ones.

CannonBullet makes a bullet ignore collision with a base in two places. One is the loop over bases via `baseIterator`, which also ignores the base's `shieldIcon` collider. The other is the collision handler on `c.gameObject`. In both, the bullet skips bases of its own team and bases whose `currentBaseState` is `Base.BaseState.Neutral`. The project is moving to one state enum on Base. Other code already compares against `Base.State.Unaligned` and `Base.State.OnTeam`, so the old nested name probably no longer resolves.

I will keep the logic as it is and only retarget both comparisons to `Base.State.Unaligned`, leaving the team checks and the `currentBaseState` field alone. Before that, I want to confirm in Base that `Unaligned` is the unowned state the old `Neutral` meant. A test should fire a bullet at its own base, at an unaligned base and at an enemy base in the on-team state, and check that only the last one is hit.